Several presentation-layer source files carry using directives for namespaces they no longer reference. Examples include the message dialog service, user-interaction parameters, data-access transfers, device result types and callback interfaces. This clutter hides the file's real dependencies, adds coupling to assemblies the code does not need, and makes later refactoring and dependency cleanup harder. The wanted outcome is that each file imports only what it uses, while compilation and behaviour stay exactly as they are.

This file imports several namespaces that nothing in its body appears to use. They are BrinoLin.Services.Application.DataAccess.MessageDialogService, PelnoLor.BaseLib.GBO.UserInteraction.Parameters, PelnoLor.BaseLib.GUI.Interfaces.PresentationModel.DataAccessTransfers, PelnoLor.ResultTypes.Device, PelnoLor.BaseLib.GUI.PresentationModel.Interfaces.Callback and SydeTor.GUI.Interfaces.Core.Callback. They are probably left over from earlier code paths. I want to drop just those directives. The sibling imports they sit next to, such as PelnoLor.ResultTypes, PelnoLor.BaseLib.GUI.PresentationModel.Interfaces and SydeTor.GUI.Interfaces.Core, stay in place. A parent namespace import does not bring in child namespaces, so I still need to confirm that no type from the removed sub-namespaces is referenced anywhere in the file.

The risky edge cases are extension methods, and type names that only resolve through one of these imports. If a removed namespace held an extension method or a uniquely named type the file uses, the build breaks. The removal could also change which overload or type binds if two namespaces exported the same name. So I won't trust the names and will let the compiler decide. The same cleanup applies across the other presentation files. In some of them a `DevExpress = IXRORO.DevXPress` alias may be needed where fully qualified references rely on it. There is no runtime behaviour to test. The check is a clean build of the project with no new errors or warnings, plus the existing tests still passing.